The business import matches customer names by its own upper-casing and whitespace collapse. The customer list and smart imports compare names through the shared customer normalization. A business row can therefore fail to recognise a customer that the other import paths would treat as the same, or the reverse can happen. Name comparison in the business import should behave the same as everywhere else.

Today `Normalize` in `BusinessImportService` trims the value, upper-cases it with `ToUpperInvariant` and collapses runs of whitespace into single spaces. The rest of the import work goes through `CustomerNormalization`. The smart import, for example, uses `CustomerNormalization.Email` when it looks for candidates. Because two comparison rules now exist, a customer name that one path treats as a match may not match in the business path. The fix is to make `Normalize` delegate to `CustomerNormalization.ComparisonName`, so every caller in this service compares names under that one definition. I keep `Normalize` as a thin wrapper rather than editing every call site. That keeps the change small and leaves the single place where the rule could later differ, if it ever needs to.

One point still needs checking. If `ComparisonName` folds case differently from upper-casing, or strips punctuation, then any stored keys or lookups in this service that were built with the old form may no longer line up. I should look at whether `Normalize` output is persisted anywhere or compared against database columns. A test should pin down that a business import row with different casing, extra spaces, or other variation that `ComparisonName` folds still matches an existing customer. It should also confirm that this agrees with what the smart import path decides for the same name.